When a match reaches full time, the game should settle the result with the server and then show that mode's result board. Today the public starters in CoreGameManager (timeOut and the startPopList…/start…ResultPane family) bypass this. They launch routines that go straight to the result panel, so the match's own end flow, which saves the match with the server and reaches the board whose confirm returns to the main menu, is not what runs. Each match mode, from career, league and cups through arena, PK, world boss and friend challenge, should run its proper end routine.

Right now each public starter on CoreGameManager calls StartCoroutine on a private iterator right next to it. timeOut starts realTimeOut. startPopListCarrarResultPanel starts popListCarrarResultPanel. The Topspeed, YoungCup, League, Qualifying, Pata, the cup variants, PK, guild world boss, Arena, ladder tournament, Tactician, guild battle, Golden Awards, PVP, elite career and friend challenge starters follow the same pattern. Judging by their names, these iterators pop the result panel list. They do not look like the part of the end flow that sends the match data and waits for the settlement. The starters are the entry points the match end goes through, so whatever they start is what a finished match does.

What I want is for each starter to begin the routine that actually closes the match for its mode. For timeOut that is setEndGuideRoutine. For career, topspeed and league it is the routines that get and save the match data: getSaveCareerMatchDataRoutine, getSaveTopspeedMatchDataRoutine and getSaveLeagueMatchDataRoutine. For young cup, qualifying and pata it is getYoungCupMatchDataRoutine, getDuelMatchDataRoutine and getPataMatchDataRoutine. The remaining modes have their end logic as routine objects instead of methods. I construct each one and hand it this CoreGameManager: PreCupMatchDismissRoutine, SocietyPreCupMatchDismissRoutine, CupLeagueMatchDismissRoutine, CupMatchDismissRoutine, PKMatchDismissRoutine, WorldBossMatchDismissRoutine, ArenaMatchDismissRoutine, SuperArenaMatchDismissRoutine, TacticianMatchDismissRoutine and LeagueMatchDismissRoutine all take owner = this. GoldenAwardsSettlementIterator, ArenaSettlementIterator, EliteCareerSettlementIterator and FriendChallengeSettlementIterator take manager = this. All of them are built with a 0 argument. What that integer means is unclear to me; it probably seeds the iterator's starting state, and I'll check each type before relying on it.

One option is to rewrite each popList… iterator so it settles first. I'd rather not. The settle-and-show logic already lives in those routines, and duplicating it inside the popList methods would give two diverging copies. Swapping what each starter launches keeps the public API unchanged for callers such as the match end and UI buttons, and touches only the call inside each starter. The popList… iterators stay in the class. Whether anything else still uses them needs a look before anyone deletes them.

The mapping needs care, because the names don't line up neatly. The ladder tournament goes to the super arena routine, guild battle goes to the league dismiss routine, and PVP goes to the arena settlement iterator while the arena starter uses ArenaMatchDismissRoutine. I'll check each pairing against the match type it serves. The routine objects also depend on their owner or manager field being set before the first MoveNext. The object initializer does that before StartCoroutine runs, which is fine. There are also error paths: a settlement that fails or never answers should still leave the player somewhere sensible, not stuck on the end screen.

Other parts come along with this. The test harness needs the result board's prefab. GameResultBoard must be registered with its result, star and particle lists, and its confirm and analysis buttons must be wired to start confirmOK and switchBoard. The match setup should become a career match, with a career delivery and the tables its end reads, and the club and cards need the fields the board displays.

The test should drive a career match through the walk-out, both halves and full time. It should answer game.matchHandler.settlementMatch from a loopback Pomelo server and check that the career result board appears. Pressing confirm should then be asserted to return to the main menu. A second case should answer the settlement with an error and check the end's error path. That confirms the starters now run the real end routines and not just the panel pop.